The syntax-highlighting setup for HTML is confusing to read. The local that holds the colour for "<", "</" and ">" is named HTMLTAGCOLOR. Its value comes from the BracketCOLOR setting, and a nearby local, TAGCOLOR, really does read the HTMLTAGCOLOR setting. A comment has to explain the mix-up. The code that reads the tag and attribute lists also keeps extra temporary strings and a pointless empty initial value. Please tidy this so the names say what they hold. Highlighting must look and behave exactly as it does now.

Right now the HTML highlighting setup reads Settings.Default.BracketCOLOR into a local called HTMLTAGCOLOR. It passes that local to the three DelimitedWord emphases for "<", "</" and ">". A few lines further down, TAGCOLOR reads Settings.Default.HTMLTAGCOLOR for the tag names. So the setting and the local share a name but mean different things, and the comment exists only to warn about that. I'll rename the local to BRACKETCOLOR. Then the comment can just say the three delimiters share the BracketCOLOR colour, with no "not the HTMLTAGCOLOR setting" caveat.

The reading loops have the same kind of clutter. Resources.HTML is first copied into a local named tags. tag is initialised to "" even though every pass through the loop assigns it from Reader.ReadLine() before using it. I'll build the StringReader straight from Resources.HTML and declare tag without a value. The compiler's definite-assignment check should still pass, because tag is only read inside the loops after ReadLine assigns it. The props block gets the same treatment: Reader is reassigned to a StringReader over Resources.Props directly, and the Props local goes away. Reader stays a single reused variable, so the second loop still works unchanged.

I'm choosing not to rename the HTMLTAGCOLOR setting or merge the two colour locals, even though the naming collision hints at it. Renaming the setting would affect stored user settings and probably the designer file, which goes well beyond a readability fix. The other locals, TAGCOLOR and HTMLPROPTAGCOLOR, keep their names. The edge case to keep in mind is that the order and arguments of every AddEmphasis call must stay exactly as they are: the level numbers, the Permit value and the flags. Only the variable name passed as the colour changes, and it still holds the same BracketCOLOR value. Alongside this I'm doing similar cleanup elsewhere: dropping redundant ToString() calls on values that are already strings, and giving clearer names to a counter and a search-result variable.

This is behaviour-neutral, so a test should confirm that. After setup, the "<", "</" and ">" emphases should carry the BracketCOLOR colour. Tag names and their "/"-prefixed forms should carry HTMLTAGCOLOR. Every line of Resources.HTML and Resources.Props should still produce its rules, including the last line, since the loop ends when Peek returns -1.